Crowd bursts in the spawner do not follow their settings. A burst should begin every burstEverySec of run time and last about burstDurationSec. Today bursts arrive far later than configured, and how long one lasts depends on where it happened to start. A difficulty curve left unset in the inspector does nothing, so difficulty never ramps. The disabled spawner also still reports itself as active. Bursts should follow their configured timing, an unset curve should fall back to the default ease-in-out, and disabling should leave the spawner inactive.

In the spawn loop, burstTimer gains one Time.deltaTime per spawn tick, not per frame. Between ticks the loop waits a random interval, so burst timing stretches by roughly the number of frames in each wait. The end check compares runTime modulo burstDurationSec against Time.deltaTime. So a burst stops whenever runTime next crosses a multiple of the duration. A burst that starts near such a boundary can end almost at once. The check is also frame-rate dependent and can miss the boundary entirely.

I'll drop the per-tick increment and instead add dt to burstTimer inside the wait loop, next to runTime. That way it follows real waiting time and pauses along with difficulty when the loop is stopped. For the end condition I rely on burstTimer being restarted when a burst begins; I should confirm the start branch does that. With that in place, the burst ends at the first tick after burstTimer reaches burstDurationSec. This is simpler than patching the modulo test, which has no idea when the burst started.

In Start, the null check alone misses the usual case: a curve field left unset in the inspector probably comes through as an empty curve, not null. So I'll also treat length == 0 as unset and apply the default ease-in-out. OnDisable should also clear isActive alongside stopping the coroutine, so that state doesn't claim the loop is running.

For tests, the scene setup should assign an empty AnimationCurve to mirror the inspector. The lane test can shorten burstEverySec to 5 s for the stage. It should then check the logged burst flags: at least three transitions from False to True, and no run of four True ticks in a row, which shows bursts both start on time and end promptly.